When debt and deficit rulings are staged into the temporary ruling tables, the staging query selects nothing useful. It keeps only rulings of a type that the Excel import never writes, so rulings received as main input are left out. It also tags each chosen ruling (the last ruling, the last ruling before the request, the first, and the change ruling) with type codes that the debt stage screen does not filter on, so that screen finds no matching rows. The staging should pick up main-input rulings and tag them with the kinds that screen expects, matching the networked behaviour.

Today the staging code builds a filter on Tb37.Col2130 using ClsGlobal._Type_Value_Return._Tadil. When a parameter named @ID_TbPrs is registered, the same filter also limits rows to that person. The insert into the per-computer _Temp_..._Tb37 table joins against a union of four sub-selects. Each sub-select picks one Serial per ID_TbPrs and labels it with a Type taken from _Type_Value_Return: _Ujra, _Bazneshastegi, _Sanavat and _Ejra. The join then keeps only Tb37 rows whose Type_TbInputHeaderAllHokm equals _Tadil. The Tb77 detail staging filters Col2129 on _Tadil in the same way.

Two things are wrong here, and both come from borrowing _Type_Value_Return for roles it does not fit. First, the header type. FrmInsertDataExcel stores imported rulings under the main input type, so filtering on _Tadil probably drops exactly the rows we want to stage. Second, the Type label on the union. FrmBedhiOKosorStage filters on the _Selected_Hokm_For_Bedehi kinds. The _Type_Value_Return values we emit are a different set of codes, so the stage form cannot find the rows it selects by kind.

I will switch the three header-type comparisons to ClsGlobal._InputType._MainInputType: the Tb37 where clause, the join condition on Type_TbInputHeaderAllHokm, and the Tb77 Col2129 filter. I will relabel the four union branches as _Selected_Hokm_For_Bedehi._Last_Hokm, _Last_Hokm_Berfore_Request, _First and _Change, in that order. The selection logic of each branch stays exactly as it is. I could instead change the form to accept the old codes, but that would spread _Type_Value_Return meanings into the form and diverge from the network path. Using the enumerations that the producer (the Excel import) and the consumer (the stage form) already use keeps both ends agreeing. I will also update the comments so they name the new kinds and no longer describe them as _Ujra, _Sanavat and so on. The event codes _Ersal_Rozamad, _Vagozari and _Akhz_Ragham still come from _Type_Value_Return, because those really are event values.

Some edge cases carry through unchanged. An employee with neither the _Ersal_Rozamad nor the _Vagozari event still gets no _First row. An employee with no _Akhz_Ragham ruling gets no _Change row. The insert still always appends Tb37.ID_TbPrs=@ID_TbPrs, so callers must still supply that parameter. One risk is a numeric collision. If two of the four _Selected_Hokm_For_Bedehi kinds share an integer value, UNION would merge identical rows, so I should confirm their values are distinct. I also need to check that Tb37.Col2130 and Type_TbInputHeaderAllHokm really hold the _InputType values the import writes.

FrmBedhiOKosorStage is changing alongside this. Its block that saved a BedehiBazneshastegi ruling and rewrote its pay items is going away, and the now-unused _Update_Hokm local goes with it. I still need to look through the rest of this access class for any other comparison against _Tadil on these staged tables that should move to the main input type. I also need to check whether any reader of the staged Type column still expects the old _Type_Value_Return codes.

A test should import a small set of rulings through the Excel path for one person and run the staging. It should then assert several things. The temp Tb37 table contains the row with the highest Serial overall under _Last_Hokm. It contains the highest Serial on or before the execution date under _Last_Hokm_Berfore_Request. It contains the smaller of the latest _Ersal_Rozamad and latest _Vagozari rulings under _First. It contains the latest _Akhz_Ragham ruling under _Change. Every staged row carries the main input type. The test should also cover a person lacking those events and confirm the corresponding kinds are simply absent. Finally, it should confirm the stage form's filter by kind returns these rows.